Several scene-building helpers wire up a scroll list by hand: the collider, the drag input, the ScrollView with its camera, and its top and bottom marks. These copies have already drifted in naming and order. Scroll lists should be built the same way everywhere, so each scene only sets what differs.

Today the mill, shop, example-list and friends-list builders each repeat the same steps. They create the object, add a BoxCollider, add a TouchInput_ScrollView pointed at the camera, and add a ScrollView with mCam set. They then create child objects for childrenTopPos and transformBotomPos. The copies differ in small ways. Two leave the collider at its default size while two set it explicitly. Two name the marks "childrenTop"/"bottom" and two name them "childrenTopPos"/"bottomPos". The friends list adds the input after the ScrollView instead of before it. I'll put this in one shared helper next to Button that takes name, parent, position, camera and collider size, and returns the ScrollView. Callers can still reach the gameObject to set localScale, sizeOfTier and their own list component.

The callers that relied on the default collider size pass Vector3.one, which I expect matches BoxCollider's default. The marks will all be named "childrenTop"/"bottom", so I still need to check whether anything looks them up by the other names. I also need to check that adding the input before the ScrollView in the friends list doesn't change initialization. A test should confirm that each built scroll has the collider size it was given, the camera on both components, and both marks parented under it.